Calling `ItemFromContainer` on the city tree does not give back the city for a row. The tree's items are data objects such as `HierarchicalCity`, not `TreeViewItem`s, so asking for the item behind a row fails instead of returning it. The call should return the data item for any row in the tree, top-level or nested, and null for a row that does not belong to the tree.

The unhandled-error report that goes to the hosting page also has no tests. One case is a missing `City.xml`. Another is message text that contains quotes or line breaks. Those should be covered too.

The `ItemFromContainer` extension asks the tree's `ItemContainerGenerator` for the item behind a container and casts the result to `TreeViewItem`. In a bound tree the generator hands back the bound data object, here a `HierarchicalCity`. So the top-level cast throws an `InvalidCastException` for any real row. The nested path repeats the cast. Its recursive branch uses `as TreeViewItem`, which would quietly turn a correct answer into null. The method already returns `object`, so the fix is to keep each intermediate result as `object` and return it unchanged. I could instead return `container.DataContext`. That would skip the generator walk, but it would also answer for a container that is not in the tree at all, and that should give null.

My test picks a known row, "Bandra". It checks three things: the result is the same instance as that row's `DataContext`, the result reads back as a `HierarchicalCity` with the right `CityName`, and a freshly made `SilverlightTreeViewItem` gives null.

While I am in this test class, I also want the unhandled-error report to the page pinned down. It probably already exists in the app. The report goes to `Console.Error`, so I need a small helper that swaps in a `StringWriter` and always puts the old writer back. For the missing-file case, I move `City.xml`, found next to the `App` assembly, out of the way, and restore it in a `finally` so later tests still find it. The test then expects a report starting with `throw new Error("Unhandled Error in Silverlight Application Could not find file '…'`, and an empty screen, so the program keeps running rather than crashing the test host. For escaping, a `KeyDown` handler throws a message containing double quotes and a CRLF. The report should show single quotes and an escaped `\n`. I only assert on the prefix, since anything after it, such as a stack trace, may vary.